The vCard test builds its company with a country made up on the spot, a bare `Country` object holding only a name. That means it never checks the way a real country gets into the system. The test should instead use a country that the administration adds by name. That way the vCard filling is checked against real data, and the admin path for adding a country is exercised as well.

Right now `VCard_FilledFromEmployeeAndCompany` gives its `Company` a `new Country { Name = "Germany" }`. That object never goes through the administration and never touches the database. `VCardHelper.CreateVCard`, which the test calls by reflection because it is private, reads the company's country. So the test only proves that a hand-built object is copied across, not that a country as the application creates it fills the card. I want the country to come from `AdminController.AddCountry("Germany")`. I open it with `db.Manager` and the "admin" user, the same way other tests in this suite open the admin controller, and keep it in a `using` block so the controller is disposed before the employee is built.

I don't call `SaveChanges` here, because the card only needs the returned object. Whether `AddCountry` fills more than the name still needs a look, but the assertions on the country name should hold either way. The doc comment should say the country is one the administration adds by its name only. The rest of the test, including writing through 001's `VCard`, stays as it is.